The online start test suite has no coverage for editing the player's profile from the main menu. That flow includes picking an avatar, setting a birthday so a zodiac sign is shown, and renaming the player. The test should check that the dialog shows the player ID and XP, that the changes appear on the main menu and in the backend display name, and that they persist after reconnecting. The sign-by-date lookup also needs checks at month boundaries, because an off-by-one there would show users the wrong sign.

The existing tests in OnlineStartTests cover starting online and logging out. None of them drive the profile dialog. I want one scenario that goes end to end. It starts online, confirms the zodiac panel is hidden and tomZodi is still DateTime.MinValue, and opens the dialog through MainMenu.OnDialogProfileOpen. It reads the PlayFab ID and the "0/30" XP text, sets avatar toggle 5, sets the birthday to 21 March and enters the name "Bo". It then closes through MainMenu.OnDialogProfileClose.

The test should check several things after that. The panel is gone, the main menu shows avatar05 and "Bo", and the backend display name is "Bo||" followed by the first four characters of the PlayFab ID. Checking the screen alone is not enough. Persistence is the part that matters, so I reset EngineHost, start Loading, reconnect with the custom ID and check avatar, day, month and name on the reloaded Player as one tuple.

Birthday 21/3 should give "sign0" in the dialog. That is a good reason to test UtilsBingo.GetSignByDate directly at the edges. 20/3 should be 11 and 21/3 should be 0, which covers the day a month's first sign ends and the day the next begins. 22/12 should be 9, which covers a second month and a year-end case. A theory with inline data keeps these cheap and makes clear which boundary breaks. I am not changing any production code here; if an assertion fails, the fix belongs in that code, not in the test.